The `HAlign` alignment values are spelled in all caps (`RIGHT`, `LEFT`). That breaks .NET naming conventions and does not match the rest of the code base. The values are moving to PascalCase (`Right`, `Left`), and every report column definition has to use the new spelling so the solution still builds. The time and billing report columns are one of these places. Its right-aligned time, percent and amount columns must keep exactly the same alignment, positions, widths and default visibility as before. The report layout users see must not change.

This constructor builds the full column set for the time and billing report. There are eleven columns, from Actual through Effective. Each one takes its header and resize captions from `SimplyLanguage` and is added to `AllColumns` as a `SimplyReportColumn` with an id, a position, a width constant (`TimeWidth`, `PercentWidth` or `AmountWidth`) and two alignment arguments. Every one of them passes `HAlign.RIGHT` for both the header and the data, because they are all numeric. NonBillable, NoCharge, InProgress and WriteUpDownPct also pass `false` to keep them out of the default layout.

The need comes from the alignment enum, not from this report. The `HAlign` members are being renamed to `Right` and `Left`, in line with how .NET names enum members. The same rename runs through the direct deposit log, cash flow projection, OFX and deduction/expense column classes, so this is probably a solution-wide rename. Once the enum stops exposing `RIGHT`, every reference here fails to compile. The fix in this file is purely mechanical: each `HAlign.RIGHT` becomes `HAlign.Right`, and nothing else about the columns moves.

One alternative is to keep the upper-case names next to the new ones as obsolete aliases with the same underlying values. That would let this file stay as it is for now. I'd rather not: it leaves two spellings of the same value in the code base, and the whole point is to have one. Another option is to pass the alignment by numeric cast or to lean on a default parameter. Both are worse. The direct deposit log uses named `hHeadAlign`/`hDataAlign` arguments and only sets alignment on the amount column, so the constructor probably has defaults. I can't assume those defaults are right-aligned, though, and spelling the alignment out keeps the intent visible. So I keep the positional arguments exactly as they are and only change the member name.

The edge cases are about what the rename might silently change. If `HAlign` values are persisted anywhere, such as saved report customisations or exported layouts, the stored form matters. Numeric storage is unaffected as long as the underlying values stay the same, but anything that serialises by name or parses strings like "RIGHT" would break. That still needs a look, along with any `Enum.Parse` or `ToString` use on `HAlign`. I also have to leave the columns' order, widths and flags exactly as they are. The comments here depend on specific positions: WriteUpDownAmt at 7 before WriteUpDownPct at 8, with columns matched by id and not by enum order. The builder also reads Billable% from BillableTime over Actual, and it links Effective% only when Billable%, InvoiceAmt and BillableAmt all exist.

Beyond this file, every other reference to the old member names has to follow, including any centre-alignment value if the enum has one and it is renamed too. A search for the upper-case spellings across the solution should come back empty before I am done. That covers the report column classes and any rendering code that switches on `HAlign`.

For testing, the main guard is that the solution builds. Beyond that, a test over this column set should pin down four things. Every column reports right alignment for both header and data. The ids map to positions 0 through 10 as they do now. The default-layout flag is off only for NonBillable, NoCharge, InProgress and WriteUpDownPct. The widths are unchanged. If alignment is saved anywhere, a round-trip test of a saved layout would show that older saved reports still load with right alignment.